The main window's menu handlers each repeat the same few lines: create a screen, open it modally over the main window, and dispose it when it closes. There are eight copies of this for Coupon, EasyShip, QR, Payment List, D2H, D2H PVS, MDE and EOD Export, plus a ninth at the end of the Grab drop-off handler. Adding a menu item means copying the block again, and one copy can easily drift, for example by losing the owner or the disposal. Please reduce this to one shared way of opening a screen. What each menu item opens and how it behaves must not change.

Right now every menu click handler in this view has its own using block. It constructs a specific form (frmCoupon, frmCMS, frmQR, frmPaymentList, frmD2H, frmD2H_PVS, frmMDE, frmEODExport), calls ShowDialog(this), and lets the using dispose the form when the dialog returns. The Grab handler does the same with DropoffOnCounter.Views.frmDropoffGrab after it fills in MasterData.sApiPosWeb and MasterData.sPrinter when that setup is needed. Apart from the form type, all nine blocks are identical. That repetition is the whole problem: nothing is broken, but the pattern is maintained by copy and paste.

I'll add one private helper that takes an already-built Form. It wraps the form in a using, shows it modally with this as owner, and disposes it afterward. Each of the eight menu handlers then becomes a one-line expression body that passes a new instance. I considered a generic helper constrained to Form with new(), so callers wouldn't construct anything. Passing the instance is simpler, though. It also leaves room for a screen that later needs constructor arguments or setup before it is shown, and it reads plainly at every call site. A dictionary that maps menu items to types would be more machinery than nine call sites justify.

There is one detail to check in the semantics. The helper has to own disposal of a form it did not create. That is fine because every caller passes a fresh new instance and never touches it afterward. I'll say in the summary comment that the screen is shown modally over the main window. In the Grab handler, the configuration code before the dialog stays where it is. Only the final block changes, so its ordering is kept: the MasterData setup still runs before the Grab screen is created. Using `using (screen)` on a parameter compiles and disposes it on exit, including when ShowDialog throws, which matches the old behaviour.

Nothing outside this file should need to change. The handler names and signatures stay the same, so the designer's event wiring keeps working. I should still confirm that no other code calls these handlers in a way that depends on the old bodies, but since only the bodies change, that seems unlikely to matter.

There isn't much for an automated test to pin down here, since this is UI plumbing. If anything, a check should confirm that each menu item still opens the matching form type, that the form is owned by the main window, and that it is disposed after closing. It's also worth a manual pass through all nine menu entries, Grab included, to make sure each still opens the same screen modally.